Pooled objects come back from the pool in a broken state. An effect that is spawned a second time shows no particles, because it is still not emitting from its previous run. A reused damage label shown as a staff credit can also come back with its title text hidden. Both should look the same on every spawn as on the first, and the in-game tests should cover reuse.

In `SelfDestroyCoroutine.OnEnable`, two coroutines start. One stops emission at `destroyTimer`. The other recycles the object at twice that time, so live particles can fade out. Nothing ever turns emission back on. When the pool enables the same object again, its particle systems stay silent. `OnEnable` is the one point that runs on every spawn, so I will set `enableEmission` to true there for every child `ParticleSystem`, before the coroutines start. Resetting emission when the object is recycled would also work. Tying it to the spawn is more robust, because it does not depend on how the object was put back. The staff label has the same kind of problem. Probably some other label type disables the title `Text`, and the staff path never turns it back on. That label code still needs a look so the title is enabled explicitly whenever a staff label is set up.

The tests in `InGameTests` should check reuse, not just the first spawn. In `DamageLabelsShowAndRecycle`, I will assert that `title.enabled` is true for the staff label, next to the existing text and font size checks. In `EffectStopsEmittingThenRecycles`, the effect is inactive after the wait. I will then spawn "Effect" again and assert that its "Sparks" child reports `enableEmission` true. I will also update both test comments to describe the reuse cases.